On the customization screen, confirming a locked hero still opens the region tutorial and marks it as seen, though no region page appears. Also, going back from a locked region leaves that region's unlock button on the hero page. Both should only reflect what is actually on screen.

Today, when the player confirms in the CharacterSelect state, ShowRegion(true) runs only if the selected hero's mUID is in mUnlockedCharacters. The first-time region help check sits outside that condition, though. So confirming a locked hero calls HelpButton over the character page and sets mbSeenRegionTutorial. It then saves the profile, and the help never shows when the region page finally opens. I'll move the help check inside the unlocked branch so it runs together with ShowRegion. I'd rather do that than add a second test for the locked case. The flag should only be set when the region page really appears.

Going back from region select only sets mCustomizationState to CharacterSelect. Whatever the region page turned on, such as the unlock button for a locked region, stays visible. Calling SelectHero(mSelectedHeroIndex) there probably redraws the hero page from the current hero, and that puts its own buttons back. That is better than hiding each region control by hand. Tests should check three things. After backing out of a locked region, UnlockButton is hidden and NextButton is active. Pressing X on a locked hero leaves the stage on CHARACTER with no HelpGroup. Confirming an unlocked hero afterwards still opens "Choosing a Region".